The T4T config indexer checks the status of GetConfig and SetConfig differently from the other wrappers, and does not reliably tell success from failure. Reading or writing a T4T setting should return or apply the value on success and throw, with the status text, only on a real error.

Today both accessors of the indexer test status.Error == Error_Gen.SUCCESS. As I understand it, Status_t.Error picks the component's own error enum by the component code and hands it back as Error_Gen. So comparing that property with == is probably unsound. It may not even compile cleanly, depending on the property's declared type. If it is typed loosely, the comparison may not be a value comparison at all. The newer wrappers, such as palI14443p4a's ActivateCard, ask status.Equals(Error_Gen.SUCCESS). I'll use the same form in both the getter and the setter rather than casting Error myself, so that the success rule sits with Status_t.

Success carries no component code, since GENERIC, COMP_OK and NEXTAB_SUCCESS are all 0. A success status should therefore match Error_Gen.SUCCESS whatever component T4T reports under. Other indexers written with the old comparison probably need the same fix, and I still need to look for them. A test should check three things. The getter returns the value when GetConfig succeeds. The setter does not throw on success. Both throw, carrying status.ToString(), when the status holds a component error.